The Brain Dead buff is supposed to make it harder for a Sim to gain influence with the Nerd, Rebel and Socialite social groups while it is active. Its tunable is even described as a "skill drop multiplier". Right now it does the opposite and boosts influence gain for those three groups, the same way Genius IQ helps its skills. Brain Dead should lower influence gain for all three groups while the buff is on. When the buff ends, each group's gain modifier should return to exactly where it was before, so nothing is permanently helped or hurt.

BuffBrainDead's OnAddition currently calls SkillManager.AddToSkillGainModifier for InfluenceNerd, InfluenceRebel and InfluenceSocialite, each with InfluenceSkillDropMultiplier. OnRemoval calls SubtractFromSkillGainModifier for the same three skills with the same value. The doc comments say this plainly too: the value goes through the same call Genius IQ uses. So for as long as the buff lasts, the Sim gains these influence skills faster. That contradicts the buff's name and the tunable's own comment, "Skill drop multiplier for influence to social groups."

The cause is simply that the direction is flipped. The pair of calls is balanced, so nothing leaks, but the sign is wrong. The fix I want is to swap the two halves. OnAddition will call SubtractFromSkillGainModifier on all three skills, and OnRemoval will call AddToSkillGainModifier on the same three with the same value. That keeps the add/remove symmetry intact, and it keeps the tunable as a positive magnitude that reads naturally as "how much to drop." The alternative the code suggests is to leave the calls alone and ship a negative InfluenceSkillDropMultiplier in tuning. That hides the intent in data, it makes the "drop multiplier" comment misleading, and it leaves Genius IQ and Brain Dead looking identical in code, so I'd rather not do it.

Some edge cases. base.OnAddition and base.OnRemoval are still called after the modifier changes, in the same order as before, so nothing changes there. The travelReaddition flag is passed straight to the base class and is never checked before the modifier change. That means a buff re-added after travel subtracts again. Whether that is balanced depends on whether removal also runs around travel, and the old code had the same exposure in the other direction, so I'm leaving it as it is. I still want to check how SkillGainModifier behaves if subtraction drives it below whatever floor the skill system expects, for example if a large tunable pushes the gain rate to zero or negative. I should probably look at SubtractFromSkillGainModifier to see whether it clamps. If the Sim has no influence skill object yet, the call has to tolerate that, which it presumably already does because OnRemoval was already calling it.

Outside the code, the two doc comments need rewording so they describe subtraction on addition and adding back on removal. The InfluenceSkillDropMultiplier tuning value in the XML probably needs a look to confirm it is a positive number. If someone earlier made it negative to work around this bug, it would now double back into a boost.

A test should record each of the three influence skills' gain modifier before the buff is applied. It should then assert that each one goes down by exactly InfluenceSkillDropMultiplier while Brain Dead is active, and that all three return to their original values after the buff is removed. A repeated add/remove cycle should also leave no drift.